The tracker data-access code describes stored-procedure parameters with database-flavoured type names, and it does so inconsistently: one class writes Varchar, another VarChar, others WString; numbers appear as Int, BigInt or Bigint, and flags as Bit or Bool. This ties the calling code to one backend's vocabulary and makes the same logical type look different from class to class. The parameter descriptions should use one small, backend-neutral set of logical types (text, whole number, true/false, and a typed null), applied the same way everywhere, while the procedure calls and the results they return stay as they are.

This method builds a TransactionData for a single lookup. The first parameter is an input holding individualId as text. It is followed by output parameters up to parameter28, each a fresh TransactionParameter with Type set to ParameterType.Out and a DataType chosen from the storage-oriented names: mostly Varchar, Int for parameter2, parameter3, parameter20 and parameter26, and Bit for parameter17 and parameter18. The parameters are added to transactionData.Parameters in order, and the whole structure is traced at verbose level before it is sent.

The problem is the vocabulary, not the flow. Across the tracker classes the same idea has several spellings (Varchar and VarChar, Int, BigInt and Bigint, Bit and Bool, WString), and a Null member stands for a missing value. I am moving everything to a logical set: String, Integer, Boolean, and StringNull for the typed null. In this method that means every Varchar becomes String, every Int becomes Integer, and the two Bit outputs become Boolean. Nothing else changes: the count of parameters, their order, their direction, and how individualId fills the input all stay the same.

I could keep the old names as aliases on the enum, or add a translation step from old to new names, so that callers don't have to be touched. I won't. Aliases would leave two vocabularies alive, and the inconsistency is the very thing I'm removing. A translation layer would hide which name is meant to be used. Changing each call site directly keeps the meaning plain wherever a parameter is declared. This only holds if the provider that reads DataType understands the new members. I still need to look at how that provider maps them, and at whether any of the old members remain in use anywhere in the project.

Folding numeric widths together is the part I have to watch. Other classes declare ids and versions as Bigint, and those also become Integer. The values travel as text from ToString, so the declaration is a hint to the provider rather than a C# width. Still, the provider's handling of Integer has to accept 64-bit values, or large ids will fail at conversion. That needs checking before I rely on it. Booleans already arrive as the strings "True" and "False" from bool.ToString in another class, so Boolean has to keep parsing that text. The typed null has to keep the parameter's position and still send SQL NULL.

Position is what really matters here. Callers read the outputs back from the result rows by index, so the DataType of each position can change but no parameter may be added, dropped or reordered. parameter15 falls between the blocks I'm editing, and its declaration needs a look so that it doesn't keep an old member. The other tracker classes, and any further files that use ParameterDataType, have to move over in the same change. Comments that still say "Bigint", "Int" or "Bool" will then be out of date, and I should reword them.

A test should pin down, for this method, the number of parameters, the direction of each, and the new DataType at each index: String for the text outputs, Integer at the four numeric positions, Boolean at the two flag positions. It should also confirm that the input still carries individualId. A round trip through the provider should show that a large integer, a "True"/"False" flag and a typed null convert as they did before, and that the mapped result fields come out unchanged.